The control that builds the two rows of value text boxes and handles minimize/restore produces needless build warnings and analyzer noise. It contains redundant casts to AnchorStyles, converts each TextBox to a Control only to set its colours, and declares locals in the minimize and restore paths whose values are never read. This noise hides real warnings and makes the code harder to read. The file should be tidied so these diagnostics go away, with no change at all to layout, colours, anchoring or minimize/restore behaviour.

The file creates two TextBoxes per time step, uiValueText1 and uiValueText2. Each has its Anchor set from Top OR Left, wrapped in an explicit AnchorStyles cast. The OR of two AnchorStyles flags is already of type AnchorStyles, so the cast does nothing. It is the usual shape of designer-generated code. I am dropping the cast and keeping the same Top | Left value, so anchoring does not change.

In the colour-refresh routine, both loops run over uiValue1Texts and uiValue2Texts with a loop variable typed as TextBox. Each one then does `ui as Control` into a local ctrl and sets BackColor and ForeColor through it. TextBox already derives from Control and exposes both properties, so the conversion gains nothing. It also makes a reader wonder whether ctrl could be null, which it cannot be here. Setting the properties on ui directly gives the same result with less indirection. I notice that the ForeColor ternary returns stdTextForeColor on both branches. Whether that is right is a separate question from this cleanup. It probably deserves its own look, so I am not touching that expression now. I will carry it over exactly as it is, so only the receiver changes.

In the minimize branch, startBottom is assigned from this.Bottom and never read afterwards. Only endBottom, which is innerPanel.Top + 2, is used. In the restore branch, startHeight is assigned from this.Height, and only endHeight, set to maxHeight, feeds what follows. These unused locals look like leftovers from an animated transition that interpolated from a start value to an end value. I could build that animation back in so the start values become meaningful. But that would change visible behaviour, and nobody has asked for it. The smaller and correct fix is to delete the dead assignments. Reading this.Bottom and this.Height has no side effects, so removing them changes nothing. The comments around them, about cases c1 and c2 and about returning to the constructor's height, still describe the code that remains, so they stay as they are.

Nothing outside this file should need changing. The edits do not touch any public member, event handler wiring such as uiText_Validating, or the Location and Font settings. I will still rebuild the whole solution to confirm the warnings for the unused locals are gone and nothing new appears.

There is no new logic to test, so the useful check is that behaviour stays the same. After a refresh, each text box in both rows should have the grey-out back colour when its value's sdV.isTargetKind is true, and the normal text back colour otherwise. Anchoring should still report Top | Left. Minimizing should leave the bottom at innerPanel.Top + 2, and restoring should bring the height back to maxHeight. A quick manual minimize/restore inside the unit form, with the table both above and below, covers the layout side.